The label column list on a map layer is built as a ";"-joined string, and it goes wrong when a configured column no longer exists in the layer. Skipping the last one leaves a trailing separator, so {"Name","Gone"} gives "Name;" instead of "Name". The string should list only existing columns, separated cleanly, with no leading or trailing ";".

The loop walks `_MapLayer.LabelColumns` and skips names that `Layer.Columns.Exist` rejects. For each kept column it appends the name, then adds ";" whenever `i < LabelColumns.Length - 1`. That check looks at the position in the configured array, not at whether another existing column follows. So when the trailing entries are missing, a dangling ";" is left behind. Whatever consumes this string probably either sees an empty column name or fails to match it. Skipped columns at the front or in the middle are fine, because a separator is still written after each kept column that is not last.

I want the separator tied to what has already been written. Before appending a column, I add ";" only if `str` is non-empty, then append the name. That removes the dependence on array indices completely. I prefer it to scanning ahead for the next existing column, which is more work for the same result. The cases a test should pin down are {"Name","Gone"} giving "Name", {"Gone","Name"} giving "Name", all columns missing giving an empty string, and all columns present giving "A;B".